The merchant record in the Common.DbPropertyLayer entity has no tokenization account link, no QR link setting, and no way to carry the merchant's terminals. Card tokenization and terminal management need these. They should be readable and settable on the merchant alongside the existing account and feature fields.

The entity class in Common.DbPropertyLayer is probably the Merchant. It holds nullable account ids such as TouchPointAccountId and CYDARELAccountId, plus boolean feature switches such as IsTerminalsActive. The transaction operation now carries a TokenizationAccount for saving cards, so the merchant needs a nullable TokenizationAccountId. It is placed next to the other account ids and is null when the merchant has no tokenization. The merchant also needs a QRLink boolean and a List of Terminal, so that terminal fetches and assignments can return or accept a merchant with its terminals already attached. Using List requires System.Collections.Generic.

All members stay public virtual auto-properties to match the existing style. That style probably matters for the ORM mapping or for proxies, and I still need to check this. The DB helpers, mappings and stored procedures also need new columns for TokenizationAccountId and QRLink, and I have to decide whether Terminals is loaded or left null. Tests should confirm that both values round-trip through save and fetch, that a null TokenizationAccountId stays null, and that a merchant with no loaded terminals comes back with a null Terminals list without errors.